The DataSetContainer cache used by the WSTest helper is not reliably thread-safe. When tests run in parallel, one thread can look up or copy a cached entry while another thread is adding to the cache, and two threads can both load the same file. Loading and copying should be dependable under concurrent callers.

Right now `load(string fileName)` checks `dscCache.ContainsKey` outside the lock and takes the lock only when it is about to load. After the lock, it reads `dscCache[fileName]` and passes it to `CopyOf`, also without the lock. So one thread can be reading the dictionary while another is writing to it. With a plain dictionary, which `dscCache` probably is, a read during a write is undefined and can throw or return wrong data. The existing comment admits the duplicate load but treats it as harmless, and it ignores the read-during-write problem.

I want the lock around the whole body: the check, the load when the key is missing, and the copy. Double-checked locking is the pattern the code already hints at, but it still leaves the unlocked reads in place. Holding the lock for every call costs some parallelism, since `CopyOf` now runs serialized, but the result is simple and correct.

If the XML is missing or malformed, the load still throws inside the lock, the lock is released, and nothing is cached, as before. A test should hit `load` from many threads at once, for both the same and different files. It should check that nothing throws and that each caller gets its own independent copy.